The DirectAuth OV Push challenge no longer matches the shared MFA contract. It still uses enum values and tuple element names that the other challenges have moved away from: a Poll response type, a DirectAuth challenge type, a Failed result, and a result/message tuple. The other challenges now use a single naming scheme: External, Online, Offline, Success, Failure, Pending, and a responseValidationResult/challengeName tuple. Push should follow that scheme so the project builds and callers classify and handle push the same way as every other challenge.

Today the push challenge reports UserResponseType.Poll and MfaChallengeType.DirectAuth. InitChallengeAsync returns a tuple named (result, message). When the OOB call comes back without a code, it returns ChallengeResponseValidationResult.Failed. ValidateResponseAsync also returns Failed in two cases: when oobCode is empty because InitChallengeAsync was never called, and when polling yields neither an ID token nor a pending state.

The rest of the project has settled on a different vocabulary. The base class and both interfaces now name the InitChallengeAsync tuple (responseValidationResult, challengeName). An override must use the same tuple element names, so this class has to follow. The sibling challenges use Success, Failure, Pending, External, OTP, Password, Online and Offline. The YubiKey challenge, which also waits on something outside the app, uses External rather than a poll-specific type. The DirectAuth OTP challenge marks itself Online. Push is also a server round-trip with out-of-band user action, so External plus Online is the consistent choice. Keeping a separate DirectAuth category would mean every consumer needs one more case for no behavioral difference.

Only names change here. The control flow, the logged warnings and the error text built from Error and ErrorDescription stay the same. The doc comment should say Failure instead of Failed. The "authorization_pending" path returns Retry. I still need to check that Retry exists in the current result enum, or whether the other challenges use Pending for that. Tests should confirm that ChallengeType is Online and UserResponseType is External. They should also confirm that an empty oobCode yields Failure without polling, that a failed OOB call yields Failure with the combined error text, and that a non-pending poll error yields Failure.